Callers that read the proposed collectivité form from the author-selection dialog have to cast it to FormeCollectiviteViewModel before returning it. A wrong type would only surface at runtime. The dialog should expose that form with its real type so the compiler checks it.

Both dialog entry points check whether SelectedTabTag equals "Proposition". If it does, they return a tuple of a null AuteurListData and viewModel.FormeCollectiviteViewModel, explicitly cast to FormeCollectiviteViewModel. The cast is there because the property is probably declared with a looser type, such as a base view model or object. So a mismatch is only caught when the dialog closes. The Search-tab path returns m_PickedCollectivite with a typed null and is unaffected.

I am tightening the property's declared type on the dialog view model, which lives in another file. Once that is done, both casts become redundant and I drop them. The Tuple.Create inference still yields Tuple<AuteurListData, FormeCollectiviteViewModel>, so the return type stays the same. Anything else that assigns or reads that property probably needs a look so it compiles against the narrower type. A test should open the dialog on the Proposition tab and confirm the second tuple item is the form instance and the first is null.